Relevance scoring throws an IndexOutOfRangeException when another study's room code has no matching entry in the modality table. A single unmapped room should not break the whole relevance calculation. That study should simply be scored on its procedure text, with no modality word added.

Right now, when isRoomDefined is true and otherRow has a value in ccRoom, the code runs Select on aModalitysDT with a modality_code filter. It then indexes [0] on the result straight away. If the room code is missing from that table (stale data, a newly added room, a typo), Select returns an empty array and the indexer throws. That aborts scoring for every row, not only the bad one. The fix I want is to keep the Select result in a local array and read modality_type_code only when its Length is greater than zero. Otherwise otherModality stays as the empty string it is initialised to.

I am choosing this over wrapping the block in a try/catch, which would hide other failures. It is also better than inventing a fallback modality, which would add a spurious token to the split. With an empty otherModality, the string that gets split begins with a space, and RemoveEmptyEntries drops the empty token, so the word set is just the procedure words. The quote escaping in the filter stays as it is.

A test should use a room code that is absent from aModalitysDT. It should check that no exception is thrown and that the matched words come only from ccProcedures. Other places in the method that do the same Select(...)[0] pattern, for example for the current study's room, probably need the same look.